The code refers to the "no team" state under several names: CharacterTeamType.Unspecified, Team.NoTeam, TeamType.NEUTRAL and TeamType.NONE. This is inconsistent and leaves team checks fragile. Every team comparison, including the nickname HUD colouring, should use the single CharacterTeamType "no team" value.

In the nickname HUD, team-mode colouring (TEAM_DEATHMATCH or TEAM_ARENA) waits until both targetCharacterTeam and local0thCharacterTeam are non-null and neither Team equals CharacterTeamType.Unspecified. Only then does it set isColorAssigned and compare the two teams. The team guide line does the same. Across the weapons, CharacterControl and the scoreboard, the no-team sentinel is spelled as Team.NoTeam, TeamType.NEUTRAL or TeamType.NONE. I am standardising on CharacterTeamType.NONE, which probably means the enum itself is being reshaped. So each site has to move to that one name, or some will stop compiling or test the wrong value.

For this file I swap only the enum member in the guard and its comment. The null checks and the every-frame recolouring stay as they are. I still need to check that no other file references Unspecified, and that any serialized team values still map to the right members. A test should confirm that in team modes a character whose team is NONE gets no colour assigned, and that the colour is assigned once both teams are set.